The integration test classes each carry their own private copies of the same helpers. These cover running a console command and checking it is silent, clicking a path, waiting for a condition, reading the saved game state from PlayerPrefs.json, writing a past-tutorial save, restarting the game and opening a shop. The copies have drifted. One click helper ignores script exceptions, one wait helper asserts its own timeout while another hands back a bool, and restarts wait for different lengths. I want one shared, consistent set, so every test checks the same things and new tests stop copying code.

This test class has three private statics. Execute runs a line through GameStart.Execute into a StringWriter, asserts that the output is empty and that EngineHost.Exceptions is empty, and returns whether the game is still running. WaitFor loops in half-second GameStart.Wait steps while the waited time is under the limit and the condition is false, then returns condition() so the caller can wrap it in Assert.True. SavedState(Game) parses PlayerPrefs.json under game.DataPath and then parses its "GameState" string. The restart in the notifications test is written inline as Quit, Boot(game.DataPath) and Wait(2.5f). The sibling test classes hold their own versions of the same pieces, and they do not match. The phone tests' Click asserts the output is empty but never looks at EngineHost.Exceptions. Their WaitFor asserts "timed out" itself and returns nothing. The shop tests' Restart waits 1 second, while the phone tests' Restart waits 2.

The root problem is that the fixture type, Game, only builds the data path and resolves services. Everything a test needs to drive the game therefore gets copied per class and changes slightly each time. I am moving the shared behaviour onto Game. Execute, Click and WaitFor become statics, because they go through GameStart and need no instance. SavedState, WritePastTutorial, Restart and OpenShop become instance members, because they depend on DataPath or on resolving services. PastTutorial becomes a static factory.

I considered a base test class instead. Game is already the object every test disposes in a using block, and the data path belongs to it, so putting the helpers there keeps call sites like game.SavedState() and game.Restart(1) readable without inheritance. For the places where the copies differ, I am picking the stricter form. Click goes through Execute, so every click now also asserts that no script threw and that the console answered nothing. WaitFor fails on its own after the given seconds, so the call sites here drop their Assert.True wrappers. Restart takes the wait as a parameter with a default of 2. That keeps 1 second for the shop tests and 2.5 for the notification restart, so no test silently changes its timing.

The edge cases are in the behaviour that gets tightened. Phone tests that clicked through while an exception was being logged would now fail at the click rather than at a later check, or not at all. That is the point of the change, but I need to run them. The "back" test relies on Execute still returning false once the game has quit, and the shared version keeps that return. The server sync test waited up to 35 and 3 seconds and asserted the result. Because the shared WaitFor fails inside, I must not keep an Assert.True around a call that may no longer return a bool.

Other files change along with this one. The phone tests drop their Newtonsoft imports and private helpers. The shop tests drop System.IO along with Click, OpenShop and Restart. Game gains the JSON and UI usings it now needs. I also want to give Game a State accessor through ISaveController and the dialogue constants. That lets the remaining classes share them, though I still need to check which other tests use those constants.

What the tests should pin down is unchanged: stacked windows close last-first and the final back saves currency, the version 0 save is migrated, the rating popups open the right URLs, the upgrade push is rescheduled after a restart, and the server sees the session and the currency. I will rerun the whole suite. That will show whether the stricter click and the self-failing wait leave every existing test green.